Editing levels in the CBC attribute editor leaves the level list in a bad state. After inserting a level in the middle, the levels after it get indexes one too high; with levels 0 to 3 and an insert at 1, the later ones end up 3, 4, 5. Deleting levels can touch the list and selection off the UI thread. After the list is rebuilt from an attribute, the view is not told, and later changes no longer renumber levels. Indexes should always match positions, and the view should stay in sync.

There are three separate faults here. In the insert path, `Levels.Insert(insertIndex, newLevelVm)` already renumbers every level through the CollectionChanged handler. The loop that follows then does `Levels[i].Index += 1` for each later level, so each one ends up one past its position. The old comment even records the result: 0 to 3 with an insert at 1 gives 3, 4, 5. In the delete path, both awaits on `_eventManager` use `ConfigureAwait(false)`. That means the code after them, which changes `Levels` and `IsSelected`, may run on a pool thread. That is wrong for a bound ObservableCollection. In `SetLevels`, the `_levels` field is replaced directly. The constructor's handler is never attached to the new collection, and no property change is raised, so bindings keep showing the old collection.

For the insert, I could delete the loop and rely on the handler. I would rather make the loop idempotent by setting `Levels[i].Index = i`. That gives the right result even if the handler's renumbering ever changes, and it costs almost nothing. For the delete, `ConfigureAwait(true)` on both awaits keeps the continuation on the captured UI context. I'm not adding a dispatcher call, because the method already starts from the UI.

For `SetLevels`, I detach `Levels_CollectionChanged` from the old `_levels` before replacing it. I attach it to the new collection only after the initial adds, so building the list doesn't trigger renumbering for each item. Then I raise "Levels" and "SelectedLevels". The second one matters because the selection is probably derived from the collection and is stale otherwise. I'm keeping the write to the field rather than going through a setter. I should check whether a `Levels` setter exists that already does this wiring; if it does, reusing it would be cleaner. I also need to update the doc comment, which currently describes the missing wiring as if it were intended.

A test should insert into a list of four levels at index 1 and assert that the indexes are 0 through 4. It should call `SetLevels`, then insert or remove a level, and assert that renumbering still happens and that the property-change events fire. A delete test under a single-threaded synchronization context should confirm that the collection is changed on that context.